When a wholesale estimate is deleted, the party's account balance is recalculated too early. It still counts the bill being deleted, so the stored dues come out wrong. After a delete, the balance should reflect only the bills that remain.

In the delete branch of the estimate handler, once the user confirms, `accountbalace()` is called right away, even before `reader.Close()`. Only after that is the stock restored from the detail rows and the estimate rows removed, ending with the delete from `salewholsaleestmatedetail` by `entryno`. The balance routine probably sums the party's outstanding bills. Because it runs first, the bill that is about to vanish is still counted, and the saved balance stays stale until some later recompute.

My fix is to move the call to the end of the branch, after the last `ExecuteNonQuery`. At that point every row for this entry is gone and the totals come from the bills left. I'd rather move the call than subtract this bill's amount by hand, because the routine already knows how to compute dues.

I still need to check that `accountbalace` doesn't depend on the reader or on fields that the deletes change. A test should delete one of several bills for a party and confirm the stored balance equals the sum of the bills that remain.